Glasses whose level data sets manualSmile still rebuild their trigger status and fill every frame, though that work never makes them smile. With the precise flow gone, nothing in the game smiles them by Volume any more. Such glasses should be left entirely to whatever code calls ForceSmile.

Right now the update clears statusDict every frame, refills it from the triggers that hold water, and only at the end checks !this.data.manualSmile before the count test that calls ForceSmile. So a manual-smile glass does all the trigger bookkeeping, and probably moves its fill, only to discard the result. PreciseFlow was the one caller that smiled such glasses, once Volume reached 1. It is losing its OnUpdate, its "Views/precise" registration and its tests. I move the manualSmile check up to an early return beside the existing one, before statusDict is cleared, and keep the comment with it. The smile condition then reads only statusDict.Count >= triggers.Length, and a glass with no triggers still smiles on its first frame.

The catch is that a manual-smile glass no longer rebuilds statusDict, so whatever depends on it, likely the fill, stops updating for that glass. Uses of Volume and fill for such glasses still need a look. Tests should show that an ordinary glass still smiles when all its triggers are wet. They should also show that a manualSmile glass never smiles unless ForceSmile is called.